The code that finds the outer corners of a tile mosaic addresses each tile's corners with bare numbers 1 to 4. The same numbers are repeated in the bounding box and the tile file parser, and nothing ties them together. Its names also mislead: the flag map is called "edge" but actually records whether a corner coincides with a corner of another tile. I want these keys expressed through the existing eTileParams corner values, with clearer names, so the modules cannot silently drift apart. Corner detection must return the same corners, in the same order, as it does now.

Today, for each tile, the method resets a Dictionary<int,bool> called isEdge under keys 4, 2, 1 and 3. It then compares every point of that tile's BoundingBox.Points with every point of every other tile, using an EPSILON of 0.1 on X, Y and Z. A match sets the flag for that key to true. Any key still false afterwards is treated as an outer corner: its point goes into cornerPoints and the tile into cornerTiles. This only works if those literal keys are exactly the keys BoundingBox fills, and the comment in the method says as much. The bounding box and the XML pattern table repeat the same numbers, each with its own unexplained mapping.

The parser already has eTileParams, and its members line up with the existing numbers. TOP_LEFT is 4, TOP_RIGHT 2, BOTTOM_LEFT 1, BOTTOM_RIGHT 3 and TILE_PATH 0, judging by the XML pattern ids that become those members. So I'll cast those members everywhere the literals appear: here, in the bounding box constructor and corner properties, and in the pattern table. That needs a using for Dorlario.Ortho.Parser in this file. I prefer this to a private set of constants here, because one shared definition is the point of the exercise. I'm also renaming isEdge to isShared, T to otherTile, Pt and PtT to point and otherPoint, and edge to entry, since those names describe what the loops actually compare.

The subtle edge case is order. cornerPoints is filled by enumerating isShared, so enumeration order decides the order of the output. I'll keep the insertion order the same: top-left, top-right, bottom-left, bottom-right, which is 4, 2, 1, 3. The flags are overwritten on each tile rather than removed, so the existing entries stay where they are. The reference inequality that skips a tile comparing with itself, the epsilon, and the comment about comparing against edges I leave untouched.

A test should build a small grid of tiles, for example two by two with exactly touching corners. It should assert that only the four outer corners come back, with the expected tiles and the same ordering as before. It is also worth asserting that BoundingBox.Points holds exactly the four eTileParams corner keys, so a future change to the enum values shows up immediately.